When several cached comments belong to a file that has not been matched yet, sending the cache asks the user to choose the episode once per comment rather than once per file. The choice should be asked once per file name and then reused for every queued comment of that file, so that all of them are posted to the chosen episode.

SendCommentsInCache currently runs every cached comment through TaskEx.WhenAll at the same time. The rest of the method probably caches the match chosen for a file name and looks it up before calling chooseMatch. Because every comment starts at once, each lookup for the same unmatched file likely misses before any choice has been stored, so chooseMatch fires once per comment. I am replacing the concurrent Select with a plain foreach. The per-comment body, including the try/catch that logs a warning, stays the same, and the choice is stored before the next comment is matched. The other option is to lock or deduplicate in-flight requests per file name. That adds state and is more complex for a queue that is usually small, and sending in order costs little here.

The test should queue two comments, "one" and "two", under a new file name with a random suffix so that no earlier match exists. The callback should record each name it is asked about, under a lock in case it is called concurrently, and return results[0]. The test then asserts that the name was asked exactly once and that both messages arrive at episode 12340002. The existing "later" assertions stay in place.